The LS XGT tag address control carries leftover code that does nothing. It has locals that are assigned and never read, and an array allocated only to be replaced at once by an out parameter. A data-type lookup runs on every type change and its result is thrown away. An empty event handler still reads a value into a temporary, and there are redundant casts and split declarations. This noise hides what the control really does and draws compiler warnings. I want the control tidied so that only meaningful code remains and behaviour stays exactly as it is.

The control decodes a device index from the address buffer as `(buff[3] << (int)0x8) + buff[2]`. It then looks the name up in `_DevTable` and strips the device-name prefix from the address text. Before the stripping it computes `_fix = addressText.LastIndexOf(_DevNameList.Text)` and never uses it. `AddTag` returns `uint.MaxValue` through a `returnCode` local and passes the base result through an `addScadaData` temporary. `GetDeviceItem` allocates `new byte[_TagFile.GetAddressInfoSize()]` even though `TagStringToAddressInfo` assigns the array through `out`, so that allocation is dead. `DevNameListSelectedIndexChanged` copies the text into `tmp` and does nothing else. `DataTypeListSelectedIndexChanged` reinitializes the device names, then casts `_TagFile`, calls `GetBaseTypeID`, and drops the result.

None of this is a functional bug. It is clutter that makes readers wonder whether `_fix` or the discarded `dataType` was meant to matter. My plan is to delete the dead statements and fold the trivial temporaries into direct returns and initialized declarations. I am writing the shift as a plain `8` and dropping the `(string)` cast on `Text`, which is already a string. I am keeping the empty `DevNameListSelectedIndexChanged` method rather than removing it. It is probably wired from the designer, and unhooking it would mean touching designer code for no gain.

The main thing to confirm is that the removed calls have no side effects. `GetBaseTypeID` just returns `TagDataType.GetBaseDataTypeID(TypeName, true)`. Whether that static lookup has side effects still needs a look, but it probably is a pure lookup. `LastIndexOf` only reads. It could in theory throw on a null argument, but the combo box's `Text` is probably never null, so removing the call should not change any reachable path. The `out` parameter guarantees `newAddressInfo` is assigned before use, so the pre-allocation can go without risk. The null check in `AddTag` still returns `uint.MaxValue` for a null `tagInfo` or `addressInfo`.

The same pattern shows up elsewhere, and I am tidying those places the same way. The import code pre-allocates `AddrInfo` before an out call and shortens a fully qualified `ImportLog.DataKind` name. The tag file has an 8-byte buffer in `SaveAddressInfo` that is immediately replaced by `Info`. It also has `string.Empty` initializers before out calls and a redundant `GetBaseTypeID` local. Each of these should keep its behaviour unchanged.

Tests should pin down the following behaviour so it stays the same after the tidy-up:
- The device index decodes from bytes 2 and 3 in little-endian order and selects the right `_DevTable` entry.
- `AddTag` returns `uint.MaxValue` when either argument is null and otherwise returns the base class result.
- `GetDeviceAddress` concatenates the device name and the address text.
- `GetDeviceItem` produces the same bytes as before for both bit and word data types.
- Changing the data type still repopulates the device name list for the right group.